In the facade method that reassigns contributors on a workflow's activities, the loop over sub-flow activities keeps two XmlNode locals named WFPNode2 and WFPNode3 beside the existing WFPNode. The numbered names say nothing about what each node holds. That makes the branch between "task already has an actual resource" and "task never assigned" hard to follow. It also invites mixing up WFPNode2 with WFPNode, which is reused in the same loop. I want these locals to have descriptive names and the behaviour to stay exactly the same. The same kind of cleanup is being done in neighbouring facade code.

Inside the foreach over SubFlowNode, the code looks for a RESOURCE under ACTUAL_RESOURCE using a descendant query and stores it in WFPNode2. If that RESOURCE exists, WFPNode is pointed at its grandparent. The role's RESOURCEID and RESOURCETYPE are read from WFPNode, and roles of type EVERYONE are skipped. When a RESOURCE_USER/USER is present, ResourceId comes from WFPNode2. WFPNode2's own RESOURCEID is then formatted into the ACTIVITY XML strings as placeholder {2}. If no actual resource exists, WFPNode3 takes the ACTIVITY_RESOURCE child of the sub-flow node, and the role id and type are read from its FirstChild.

The problem is readability only. WFPNode, WFPNode2 and WFPNode3 read like steps in one sequence, but they are unrelated. WFPNode2 is always the assigned RESOURCE under ACTUAL_RESOURCE. WFPNode3 is always the ACTIVITY_RESOURCE container on the unassigned path. An existing comment already has to explain that WFPNode gets reused and no longer points at the deliverable root, which shows how confusing the numbering is. I'll rename WFPNode2 to ActualResourceNode and WFPNode3 to ActivityResourceNode, so each name matches the XML element it refers to.

I'm leaving WFPNode under its current name. It is reused for more than one purpose in the method, the comment already describes that reuse, and splitting it into separate variables would be a structural change, not a rename. I'm also keeping the declarations at the top of the method as null-initialised locals. Moving them into the loop would be tidier, but it adds scope changes to what should be a pure rename. The other facade files getting similar cleanups use the same approach: rename in place and change nothing else.

The rename has to reach every use, or the build fails. That covers the declarations, the SelectSingleNode assignment, the null check, the grandparent hop, the RESOURCE_USER lookups, and the three String.Format calls that pass the RESOURCEID. All three of those format calls build XML that disassociates the old contributor, and one of them also adds a new contributor. In the unassigned branch, ActivityResourceNode feeds both FirstChild reads. The compiler will catch any use I miss, so a rename left out can't slip through quietly.

Edge cases stay exactly as they are. If the ACTUAL_RESOURCE RESOURCE has no RESOURCEID child, the format argument still dereferences null. If a sub-flow node has neither ACTUAL_RESOURCE nor ACTIVITY_RESOURCE, the FirstChild access still fails. ResourceId is still reset to null at the top of each iteration. I'm not fixing any of these here, because mixing behaviour changes into a rename makes review harder.

For verification, the generated ACTIVITY XML for a sample workflow should be byte-identical before and after the change. A test could feed in three kinds of sub-flow activity and compare the output strings and the bGenerate flag. One activity has an actual resource with a USER. One has an actual resource without a USER. One has only an ACTIVITY_RESOURCE. Ideally the test also covers the route case with simultaneous routing. It should also confirm that an EVERYONE role produces no output.